The service layer has picked up a lot of noise, and it makes the calibration and tank-movement code hard to read and review. Locals are created and then overwritten on the next line: empty DataTables, empty ArrayLists, decimals set to zero. Values are converted to a type they already have, casts are nested, and pi is written out as a literal. Please tidy these methods so each value is declared where it is first really assigned and the arithmetic reads plainly. Calibration volumes, array sizes and database calls must behave exactly as they do now.

Today many methods in this class follow the same pattern. A local is constructed or zeroed and then replaced straight away. KalibrasyonDosyaOkuKaydet builds an empty ArrayList and then assigns the result of file.DosyaOku() over it. KalibrasyonKontrol, OtomatikKalibrasyon, cmSayacGuncelle and KalibrasyonGuncelle each allocate a DataTable only to overwrite it with the result of MyReader. The two tank-movement methods set a decimal to 0 and then assign Convert.ToDecimal of the first row's YakitMiktari. None of these first values is ever read, so they only allocate and distract.

The fix I want is to fold each declaration into its first real assignment. I don't want to keep the declarations and drop only the initializers, because a declaration separated from its assignment is harder to follow. The sibling files get the same treatment in SatisHareket, YakitHareketiGetir and bayiID, so the codebase ends up consistent. IrsaliyeFaturaAcik is the one place where I can't merge the two. IrsKapatilan is declared before the loop over Listele.Rows and filled inside it, so I'll leave the declaration there without an initializer. That relies on definite assignment. I still need to check that every read of IrsKapatilan comes after an assignment on each path. If it is read after the loop, or on a branch that skips the assignment, the compiler will reject it and I'll have to rethink that spot.

In the calibration maths, S is computed as Convert.ToDouble of an expression that is already a double. That is Convert.ToDouble(yseviye.ToString()) divided by 1000.0, so the outer conversion does nothing and can go. F multiplies by the literal 3.141592653589793, while the rest of the method already uses a local Pi. Switching to Math.PI states the intent. I expect the literal and Math.PI to map to the same double, so the result shouldn't shift, but the test below will confirm that. I'm keeping the ToString-then-parse path for yseviye, and the method's locale-sensitive behaviour, as they are. Changing either would be a behaviour change, not a cleanup.

The otoSeviye array size wraps an integer division in a second Convert.ToInt32. Convert.ToInt32 of the split Yukseklik string divided by 10 is already an int, and division binds tighter than the addition of 1. Dropping the outer call therefore gives the same length, including the truncation toward zero that happens for values that aren't multiples of 10.

None of these edits changes the order or content of the SQL that runs, and none touches exception paths. If MyReader or DosyaOku throws, the discarded placeholder could never have been observed anyway, because it was a fresh local. Empty result sets behave as before. The Rows.Count guards still return early before any Rows[0] access in the movement methods. KalibrasyonGuncelle still indexes Rows[0] without a guard, and I'm not touching that. In the other files, the same reasoning covers removing the unused kod variable in the shift methods and the unused dt in DisSatisDetaylarSil, where the Delete statements still execute.

Tests should pin the observable outputs, not the structure. For OtomatikKalibrasyon, fix a tank's capacity, offset and height plus a level. Then assert the exact "f2" litre string and the otoSeviye length, including a height that isn't a multiple of 10. For KalibrasyonKontrol, check both the "yok" case and the found case. For the two tank-movement methods, the subtracted fuel quantity should stay the same.